Two problems need covering with regression tests. First, take a filled region drawn as an outer ring with a hole, and a smaller island inside that hole. Anything standing on the island is wrongly treated as outside the region. This happens both when the region is used as a work area and when it is used as an exclusion. Only the empty hole should be left out. Second, saved work areas for a model whose file path contains a comma, such as D:\项目\A,B.rvt, do not come back intact when the settings are reloaded. Users lose their named regions and active region for that model, and possibly for other models too.

Both cases need tests that pin down the behaviour. The region case is in RegionBoundary. It picks each ring's parent as the smallest ring whose area holds that ring's centroid. Only rings whose parent stays at -1 become outers, and each ring is added as a hole of its direct parent only. An island inside a hole has the hole as its parent. So it never becomes an outer, and the hole ring it hangs under is not an outer either. Its area just drops out. I could switch everything to an even-odd test across all rings at once, but that would throw away the outer-and-holes structure the evaluators already rely on. A smaller fix is to walk each ring's parent chain and treat any ring at an even depth as an outer. Then an island is an outer again, with its own holes, and its parent hole still cuts it out of the big ring.

The settings case is probably in the hand-written JSON reading, where SplitArrayItems splits on every comma at depth 0, including commas inside quoted strings. A path key with a comma is therefore cut in two. The splitter should skip quoted text and use FindClosingQuote to find where the string ends, so escaped quotes and backslashes in the path are handled the same way as elsewhere. I still need to check that object members go through the same splitter, which I expect they do.

For the region test I draw three nested squares: 0–30, 5–25 and 10–20. I put one box on the island at (15,15), one in the hole at (7,15) and one on the outer ring at (2,15). Both WorkAreaEvaluator.FromFilledRegions and ExclusionEvaluator.EvaluateExcluded should return exactly 1001 and 1003. Checking both matters because each builds its own geometry from the filled region.

For the settings test I save a model keyed by D:\项目\A,B.rvt, with a scope-box region "1F" using id 42 set as active, next to a plain "Project1" model. The reloaded keys should keep both models in order, the region name, ScopeBoxId and active names should all come back, and the second model should not be corrupted by the first. The test writes the real settings.json under AppData, so it has to delete that file in a finally block.